The camera-control script that handles mouse look and resets the camera and the probe (`sonda`) is hard to read. The flag that says whether any menu, tutorial, quiz or result panel is showing has a garbled name that hides what it means. The saved starting position and rotation of the probe use a bare "S" prefix that is easy to miss or mistake. I want these names to say plainly what they hold, in the same Spanish style as the rest of the script, so the next person can follow the reset logic. Nothing the game does should change.

Every frame, `Update` ORs the `activeSelf` of a long list of panels and overlays into one local boolean. It uses that boolean to show or hide the cursor and to lock or free it. When the boolean is true and `primeraVez` is set, it snaps the camera and probe back to their stored start poses and clears `primeraVez`. The same expression appears again inside the branch that runs when `nuevaposicioncamara` is inactive, and once more in `RegresarSimulacion`. The probe's start pose is captured in `Start` into `SposicionInicial` and `SrotacionInicial`, and read back in `Update` in two places.

The problem is only in the names. `panelmosirnseactivo` is unclear, and a reader cannot tell from it that it means "some panel is showing". `SposicionInicial` sits right next to `posicionInicial`, the camera's start position, and differs from it by a single capital letter. It would be easy to write one where the other was meant, and a reviewer would not spot it. The camera fields already follow a clear pattern, `posicionInicial` and `rotacionInicial`, so the probe fields should extend that pattern with a suffix that names the object.

I will use `panelMostrandose`, with `panelMostrandose2` for the second local in the `nuevaposicioncamara` branch, and `posicionInicialSonda` and `rotacionInicialSonda` for the probe fields. I keep the numbered second local instead of merging it with the first. Merging would mean reusing a value computed earlier in the frame. Some panels may have been toggled in between, so it would be a logic change, not a rename. The same goes for folding the repeated expression into a helper: I leave that for a separate change and keep this one strictly about names, so it is easy to review.

There are a few edge cases. All four renamed members are either locals or plain `private` fields without a serialization attribute. As far as these declarations show, Unity does not store them in the scene, so no inspector values are lost. Because the fields are private, no other script can reference them, although I will still search the project for the old names. `RegresarSimulacion` declares its own local with the same name as the one in `Update`. That is fine, since each lives in its own method scope. The comment before the hard-coded probe position in `RegresarSimulacion` mentions `SposicionInicial` by name, so I update it to the new field name. Otherwise it would point at a member that no longer exists.

Nothing else needs to change. The boolean expressions, the order of the assignments, the fixed `Vector3` in `RegresarSimulacion`, and the handling of `primeraVez` all stay exactly as they are. The Spanish comments around these lines are also left alone.

For verification, the script must compile with no remaining references to the old names. In play mode I want to confirm three things. Opening any of the listed panels still frees and shows the cursor, and snaps the camera and probe back to their start poses once. Deactivating `nuevaposicioncamara` still resets the probe to its stored start pose and hides it. `RegresarSimulacion` still places the probe at its fixed coordinates and locks the cursor when no panel is active.